The icon-drawing code that builds the two mirrored curved halves of the shape uses cryptic local names such as xsbSL, xlL, xrL, xlva and xrva. From these names you cannot tell which list holds the sampled curve, which holds the left half, which holds the right half, or which arrays are passed to the polygon calls. I want these locals to have names that say what they hold, so the routine can be read and maintained without working out each variable first. The drawn icon must look exactly the same as it does now.

The routine samples a curve into a list. The comment says there are 11 samples, z from 0 to 10, with t going from 0 to 60 in steps of 6, used as degrees in Sin and Cos. While sampling, it works out the scale factor k from cy and fy. It then walks that list to build two mirrored point lists about the icon's centre line. Each half is pulled inward by a third of m_DrawAttributes.PenWidth so the borders overlap in the middle. Both lists become arrays, and each array is passed to DrawPolygon with BorderPen and then to FillPolygon with PrimaryBrush. The logic is sound; the names are the problem. xsbSL, xlL, xrL, xlva and xrva hide which collection is the raw curve, which is the left half and which is the right half.

I am only renaming. xsbSL becomes curvePoints, xlL and xrL become leftPoints and rightPoints, and the arrays become leftPolygon and rightPolygon. I could reshape the loop or fold the array conversion into the draw calls, but that would mix behaviour risk into a readability pass. I am keeping every expression, the capacities and the call order as they are. The other locals (maxdepth, cx, cy, k, flPenWidth, point, pointAdd) are already readable enough, so they stay. This matches the same kind of cleanup going on in the companion files, where names like i_twoup, ch, strPort and GetDeviceType are being replaced with names that describe their role.

Nothing else should need to change. These are method-local variables, so no caller can see them. I need to check that every use of each old name inside the block is updated, including the loop bound that reads the list's Count and the list capacities that are sized from curvePoints.Count. I also need to check that the new names do not shadow or clash with any field or local elsewhere in the enclosing method.

For verification, the code has to compile, and the icon should render pixel-for-pixel the same as before for the same iconRectangle and pen width. A rendering comparison at a couple of sizes and pen widths would pin that down. It matters most where the k scaling and the third-of-a-pen-width inward offset change the points.